This file no longer compiles alongside the raid and damage code. `RaidAIType` is now defined twice in the build. The local-player value is named differently from the definition that is kept. The reflect-damage path calls the `DamageData` constructor with too few arguments. Raid heroes and reflect damage should build and behave exactly as before.

Right now this file declares its own `RaidAIType` enum at the top, with `None`, `HeroAI` and `RaidBoss` among its values. Another copy is now built from the shared raid enums file, so the two definitions collide. The copy that stays in the build probably spells the local-player value `My` rather than `MyCharacter`. So the raid-hero branch has to use `RaidAIType.My` when `RaidManager.instance.MyUnitIndex == netUnitKey`, and `HeroAI` otherwise. Which unit a player controls should not change.

I'll wrap the local enum in `#if false` instead of deleting it, and leave a note pointing to the built copy so it is clear where the real one lives.

The `DamageData` constructor now takes a trailing int. The new `UnitSkillCmdData` passes its `m_nAtkCnt` in that position, so it is probably the attack count. Reflect damage is not part of an attack sequence, so I pass 0 there, which is also the default attack count in `UnitSkillCmdData`. Other callers of that constructor elsewhere still need a look.

A test should pin down three things: the project compiles with a single `RaidAIType`; only the matching raid unit gets the local-player AI type; and reflected damage reaches the attacker with an attack count of 0.